The error log and decoder reset pages have nothing to call today, because IErrorLog and IReset are empty marker interfaces. Decoders that declare them should show their error flags as readable entries and let the user clear them. They should also take the NMRA reset (8 written to CV8) and have each setting overwritten with its factory default from the CV table.

At present IErrorLog and IReset only mark a decoder, so view models cannot read a log, clear it or trigger a reset. Those interfaces now gain GetErrorLog, ClearErrorLog, ResetDecoder, HasOverwriteFactorySettings and OverwriteFactorySettings. This shared base class is where the decoder classes already reach their CV table through Get/Set by name. I implement the members here once, so each class that declares the interfaces picks them up instead of repeating them. The error log is a byte "ErrorLog", so I turn each set bit of the 8 into one translated "label.decoderError" entry, numbered bit+1. Clearing writes 0 back. The reset writes value 8 to CV 8 through the car's command station, with the arguments 0, 0, 8, 8.

Overwriting the factory settings needs the table's settings and their defaults. I add a virtual GetSettings that returns nothing by default, so a class without an override just does nothing. Whether subclasses actually override it still needs a look. A test should check that flags 0b101 give two entries, for bits 0 and 2, that clearing leaves the byte at zero, and that each setting takes its DefaultValue.